When a migration run is cancelled, the services mishandle it. Each in-flight item is logged as an ordinary failure with a warning and marked failed. Recording the run as Failed also uses the cancelled token, so it can itself be cancelled and leave the run unfinished. Cancellation should stop the run cleanly and always record its final status.

In MesaMigrationService, the outer catch calls _journal.CompleteRunAsync(run.Id, MigrationRunStatus.Failed, cancellationToken) and then rethrows. If the exception came from cancellation, that token is already cancelled, so the journal call may throw OperationCanceledException itself. The run then never gets its Failed status. I'll pass CancellationToken.None there so the final write always runs, and the original exception still rethrows.

The per-item catch (Exception exception) swallows everything. A cancellation inside a POST gets logged with LogWarning, the item is marked Failed, and the loop moves on. I'll add a filter so OperationCanceledException escapes only when our own cancellationToken is requested. A timeout-style OperationCanceledException from HttpClient with no caller cancellation stays an item failure. The same two edits apply to every migration service, including Cliente, Articulo, Sala and the others. Tests should check that a cancelled run ends Failed in the journal and rethrows, and that a foreign OperationCanceledException still marks the item failed.